The vehicle scripts misbehave when an action repeats or overlaps with one already in progress. Calling LoadFront again while the front loader is still animating, or calling UnloadFront twice, should not eat a second load or miscount the total objects. A load that reaches the scooping vehicle after the thrower has been reset should be picked up without counting as another drop. A placing vehicle should only take a new object when it is not hand-operated. Levels break when players tap quickly, so the guards need fixing and covering with tests.

The vehicle tests only exercise the clean path today. Each load or unload happens once, with nothing arriving mid-animation. I want the tests to cover the overlaps. In the front-loader test, the second LoadFront comes straight after the first, inside the same frame. After the animation, loads[0] must be consumed and loads[1] must still exist, so a load request during the busy phase is probably ignored. Calling UnloadFront twice must still leave totalObjects at 16, so a repeated unload cannot count twice. In the scooping case, I move the thrower away and back for one frame, then drop a fresh load at the origin. After a short run, drops must still be 1, and the load's parent must be e.pickObjectsParent. The placing test gets a follow-up load placed at the vehicle after the first placement. The outcome depends on hands: in the hand-operated run it must not become p.myObject, and otherwise it must.

The fixes belong in the vehicle components, not the tests. I still need to check how each one tracks its busy state. The cause is probably missing guards on state that is already in use or already being animated. The tests should pin down outcomes, not timings: which object survives, the counters, and parenting.